The elven archer's plain arrows (queued hits with a negative addition ID) always fire with the first entry of the common skill. They use its projectile prefab, its sender point and entry index 0, whichever entry actually queued the hit. When the common skill has several entries, the wrong bullet spawns from the wrong point and is tied to the wrong entry. Plain arrows should use the entry that queued them.

Separately, in one branch of the action-skill handling, the archer stays marked as skilling when it should not. This can stall later actions. The flag should be cleared there.

When a queued hit with a negative `_additionID` is processed, `Shoot_IE_Update_IE` receives only the target, the addition ID and a delay. Inside, it fetches the common skill's `_battleSkillInfoVec` and takes `tmpList[0]`. That entry supplies the projectile name and sender point, and `CreateOneBullet` always gets 0 as the entry index. The queued hit object already carries `_battleSkillInfo`, so the information is available and simply discarded. With a multi-entry common skill, every plain arrow looks and behaves like entry zero.

I'll pass `tmpHiter._battleSkillInfo` through as a new parameter and use it in place of `tmpList[0]`. For the index I'll pass `tmpList.IndexOf(tmpSkillInfo)` so the bullet is tied to the same entry it was built from. An alternative is to store an index on the hit and look it up. But the hit already holds the object reference, and deriving the index from the list keeps the two consistent. I'll keep the early return for an empty list, since the index lookup still needs the list. If the hit's info isn't actually an element of this list, `IndexOf` yields -1. That call site probably deserves a check of how `CreateOneBullet` treats a negative index. A null `_battleSkillInfo` would now fault on `_projectile`, so the place hits are queued needs a look to confirm it always sets the field. The only caller I know of is the one in the hit-processing loop, and it needs the new argument.

The second issue is in the action-skill handling further down. An inner `if` sets things up but has no `else`, so when its condition fails, `iActionSkilling` keeps its previous value. The archer can then remain "skilling" indefinitely. I'll add an `else` that sets `iActionSkilling = false`, leaving the existing branch untouched.

A test should configure a common skill with at least two entries that differ in projectile and sender point. It should queue a plain-arrow hit from the second entry and assert that the spawned projectile, sender offset and index passed to `CreateOneBullet` all match that entry. A second test should drive the action path into the new `else` case and assert that `iActionSkilling` ends up false.